A company profile exported to XML cannot be imported back. Exporting works, but when that file is handed to the company profile import, the table loader rejects the tables an export writes, so moving a company's groups, users and logins to another (for example empty) database fails. The import should accept exactly what the export produces, and after importing into an empty database the group tree, each user's group and each login's role should come out the same as they were exported.

The script table loader today knows only one table form: a table element with column children that declare name and type, followed by row children that hold the values as attributes. Any other child makes it throw "Unknown element '{0}' in table '{1}'". A table export writes something else: a Fields attribute listing the column names, a Default attribute with one script literal per column, and one rec element per record whose Rec attribute holds the values as a comma list of literals. So an exported profile probably fails on its first table.

I will teach the loader this second form and not change the exporter, because export files may already exist and the doc comment should describe both forms. Since the literals carry their types ('text', numbers, false, dates), I parse Default as a script array through the expression parser and use each default value's runtime type as the column type. Each Rec is parsed the same way and its values are set by position. An empty Default must give an empty array, so that a table in the old form adds no columns. The number of Fields names has to match the number of defaults, and each rec has to fit those columns by position.

The test should build a small tree: Firm at the top with GroupId -1, Sales under Firm, user Eva in Sales, and a MANAGER login for eva. Then it exports to a temp file, logs in again to what is probably a fresh database, and imports. Ids may change on import, so the checks follow the links by name: Sales' parent is Firm, Eva's GroupId is Sales' Id, and eva's role is MANAGER. The test waits for each async step by pumping the UI a bounded number of times, checks that Errors() is empty, and deletes the temp file at the end.